The episode long-press action menus on the play history page and the downloaded episodes page build the same list of menu entries, but each names that list differently and vaguely. The list should carry a clear, consistent name across both pages so the shared pattern is easy to read and maintain.

In the play history page, the action sheet for an episode builds a list called `strings`. It holds Play, a queue toggle, a download toggle and "see full description". When something is currently playing, it inserts "play after current" at index 1, then spreads the list into `DisplayActionSheet`. The downloaded episodes page does the same thing, but calls the list `returnedValue`, which wrongly suggests it is the user's choice rather than the menu entries. I want one descriptive name, `options`, in both places.

This is a pure rename of a local variable, so behaviour stays the same. The entries, their order, the conditional insert at position 1 and the choice comparisons are all untouched. I leave `choice` and `result` as they are because they already describe their values. No test should change. A quick check that each page still shows the same menu and still dispatches the same actions is enough.